When the ranking server is reachable but answers with an error page (an HTTP 500 with a text body), the game's rank requests should still each report failure to their callers: the user key check, score submission, own rank, rank list page, nickname change, previous season and season info. Each caller's callback should run once with its usual "nothing" value (zero, an empty key, no list) instead of waiting forever or treating the error page as data. The lobby and ranking screens rely on these callbacks to recover, so a server outage must not leave them stuck.

The rank requests in `RankDataManager` are easy to test against a server that cannot be reached. A server that is up but returns an error status is a different path, and I want that one covered. A network error and an HTTP error page are probably reported differently by the web request. The banner code, for example, branches only on `isNetworkError`. So a status-500 response with a body could slip into the success branch and be parsed as a rank answer, or never reach the callback. I still need to check how each rank request treats the status code. Pointing at a dead address would not exercise this path, so the test runs a real local server that always answers 500 with "Internal Server Error".

To get a free port, I bind a `TcpListener` to port 0 on loopback, read the port, and stop it. Then I start an `HttpListener` on that port. A background task serves every request until the listener closes; `GetContext` throws `HttpListenerException` on close, and the loop catches it and returns. The private `ServerAddress` field is set by reflection from the `Scenes.Built` hook, so it takes effect when `GameRun` builds the scene. The `finally` block resets `Scenes.Built` to null and closes the server, so neither leaks into other tests.

The test fires all seven requests, waits 0.5 seconds of game time, and compares the collected answers after sorting, because completion order is not guaranteed. Comparing whole arrays also catches a callback that runs twice or never runs. The expected values are "key 0 " (an empty or null key prints the same), "last season 0 0", "my rank 0", "page none" for a null list, "rename 0", "score 0" and "season 0". If any request parses the error page or skips its callback, the test fails. The request code itself probably needs matching handling for HTTP errors so that it passes.